Values submitted through the settings page are applied straight away, inside the request, instead of alongside the simulation's normal update. They should be applied on the next update so that scene objects never change mid-frame. Tests must still see the repositioned wagon and harness.

Today the test posts the form, checks that the page echoes MuleGap as 1.5 and rejects the non-numeric CageScale while keeping 0.6. It then asks the host, through Hosts.Finish, for "where WagonModel" and "where Harness" straight away. It expects the wagon at (5.0, -1.3, 0.0) and (5.0, -1.8, 0.0), and the harness moving from z 3.9 to 5.5. That only works while the new values take effect inside the request itself. Once I defer applying them to the next update, the first "where" query can run before the values are applied and report stale positions.

I could have the request block until the update has run. But a short "wait 0.1" command before the queries keeps the handler simple and matches how the host already takes scripted commands. The asserted coordinates stay the same, because only the timing of the change moves, not its result. The test should keep pinning the error message and the rejected CageScale value, and check that the positions appear only after the pause. The other tests that query right after posting probably need a similar wait, which I still need to check.